In the slider's designer, pressing Escape (or otherwise cancelling) during a handle drag does not undo the drag. The knob size and channel positions stay wherever the mouse left them, and the final values are still committed as if the drag had completed. A cancelled drag should restore the slider to exactly how it looked when the drag began. Separately, edit handles should not appear when the control is locked, even if other selection rules are also set.

When a drag starts, the designer records startSize, startTop and startBottom and then sets the control's properties directly while the mouse moves. OnMouseDragEnd ignores its cancel argument whenever dragMode is not None. It looks up the descriptors and pushes the current values through them, so a cancelled drag commits whatever intermediate state it reached. The captured start points are the channel end and start points, not the ChannelEnd, ChannelStart and ChannelCenter float values the drag actually changes, so there is nothing to restore them from. I will also capture those three floats at drag start. On cancel I set KnobSize and the three channel values straight back on the control and clear dragMode. I then invalidate, call base.OnMouseDragEnd(cancel) and return before the descriptor commit. I restore through direct property sets rather than descriptors because the move phase used direct sets, so nothing reached the undo or change service. Going through descriptors would probably record a spurious change. The values to restore are startSize and the three floats. startTop and startBottom are not among them.

The EditMode check compares SelectionRules for equality with Locked. SelectionRules is a flags enum, so a locked control that also carries Visible would still show live handles. I will test the Locked bit with a mask instead. A test should start a drag, move, cancel, and assert that all four properties equal their pre-drag values. It should also show that a locked control with combined rules is not in edit mode.